Once any waiting-for-server popup without a cancel button has timed out, every later cancel of a waiting popup shows the server error popup, even when that wait was fine. Each waiting popup should judge only its own wait, so users don't get stale server errors.

Right now popupWithOutCancelTimedOut is set only in Update, once a popup without a cancel button has waited five seconds. The cancel handler calls hidePopups and then, if the flag is true, showServerErrorPopup. Nothing in PopupManager ever sets the flag back to false. So one timeout sticks for the rest of the session, and every later cancel of the waiting popup shows the error.

I'd rather reset the flag in showPopupWaitingForServer than in the cancel handler. That way every new wait, with or without a cancel button, begins clean, and only that popup's own wait can set the flag through Update. Resetting in the cancel path would leave the flag stale on any path that never reaches the cancel handler. I'll also update the comment in the cancel handler, which currently says nothing clears the flag. Other spots that read the flag probably need a look too. A test should time out one waiting popup, open a new one, cancel it, and check that no server error popup appears.